The weapon and specialist serialization in MAIN_VAR and the stat calculation use names that are hard to read. The weapon loop names its item `wd`, the same name as the list it walks, so it is unclear which one is meant at each use. The specialist loop uses `sd` inside a walk over `SD`. The dictionary lookups are called `chosedMainWeapon` and `chosedSecWeapon`, which are misspelled and sound like weapon data rather than dictionary entries. I want these names made clear and accurate, with no change to the JSON output or the calculated stats, so the code is easier to maintain.

In makeWeaponJsonFromWeaponList, the foreach declares its item as `wd` while walking the class's `wd` list. The body then serializes `wd` with JsonUtility.ToJson and appends a "+" after each entry. It probably serializes each element, but a reader has to stop and work out that the inner `wd` is the item and not the list. makeSpecialistJsonFromSpecialistList has the same problem in a milder form: `sd` against `SD` differs only by case. I name the items `weapon` and `specialist` so each loop reads plainly and nothing shadows a field. The item names are local to each loop, so no other code depends on them.

In the stat calculation, the two results of WeaponDict.Find are WeaponDictionary entries looked up by `chosenMain.dictId` and `chosenSec.dictId`. Their current names, `chosedMainWeapon` and `chosedSecWeapon`, are misspelled and blur the line with the `chosenMain` and `chosenSec` WeaponData locals just above them. I name them `chosenMainDict` and `chosenSecDict` so the difference between weapon data and dictionary entry shows in the name. The only uses are the soft chance, soft damage and elemental damage lines below, and those switch to the new names. The existing comment already says the values come from the dictionary entries, so it stays accurate. I keep the logic as it is. Soft chance and soft damage are still summed over both entries, and elemental damage still comes from the main entry only.

This is a pure rename, so any test should pin down that nothing else changes. The weapon and specialist JSON strings, including the trailing "+" separators, should come out the same as before for the same lists. CalcSoftChance, CalcSoftDamage and CalcElementalDamage should keep their values for the same chosen weapons. Other scripts with single-letter or unclear names probably deserve the same treatment, but each needs its own look.